The panel's painting fails when ShadowHeight is set to zero, because the header gradient cannot be built from a zero-height rectangle. A zero shadow height should be usable, meaning no gradient header, while the rest of the panel paints normally.

In the paint handler I read ShadowHeight into height and always build a LinearGradientBrush over a rectangle running from (0,0) across this.Width and height tall, then fill that rectangle. The gradient brush rejects a zero-width or zero-height rectangle, so a ShadowHeight of 0 makes painting throw. The existing comment treats a positive height as a requirement on callers. I would rather treat zero as a real setting that means "no header". The fix is to guard the gradient's using block with height > 0 and leave the following SolidBrush fill of EndColor as it is.

I am not clamping or validating ShadowHeight in its setter. Skipping the draw keeps the property simple and avoids creating the brush when there is nothing to fill. The panel width still has to be positive, and I am leaving that as it is. The comment needs updating to say this. A test should paint with ShadowHeight 0 and with a positive value, and both should complete without an exception.